Two pause-menu tests check that a sound preview (cueCrowdMenu, cueMortarMenu) is still playing after a D-pad tap, and they fail at random on busy machines. The audio sometimes ends before the assertion runs. These checks need to pass reliably, whatever the machine load.

Each test starts the show, pauses, taps DPadDown and then asserts IsPlaying on the preview cue fetched with Get. The cue is a short sound, about 0.2 s. When the CI box is loaded, OpenAL's null device falls behind and then mixes in a burst, so the cue can finish within a few updates, before the assertion or before the later DPadLeft step. Stepping fewer frames does not help, because the mixing runs on its own clock.

I'll give the harness a helper that pauses OpenAL's device through alcDevicePauseSOFT. It loads libopenal from the path listed in /proc/self/maps and takes _device from OpenALSoundController by reflection. Each test calls it right after Pause, before tapping into the menu, so the preview starts on a held device and stays "playing". Each game opens its own device, so later tests still mix. This only works on Linux with OpenAL Soft, which is probably fine for where these tests run. The tests should still assert the preview is playing after the tap.